The battle test only checks that the quest result is a clear, and it passes even when errors were gathered during the run. Those errors appear only in the failure message of the clear check. The test should fail whenever any error is logged, so that a battle which clears while producing errors no longer passes.

Right now the test asserts that SVO.m_QuestRegisterBattleVO's m_QuestResult equals QuestRegisterBattleVO.RESULT_CLEAR. The accumulated `error` text is only added to that assertion's message, next to the battle mode. That means a run where the quest clears but errors were recorded passes without complaint. After that check, the test goes on to check the party rest/max HP keys and that the score is positive.

I want one extra assertion, placed right after the clear check, that `error` has zero length, with the error text as its message. That way the test fails and shows exactly what went wrong. Putting it after the clear check keeps the existing message with the mode for runs that do not clear. Runs that clear but logged errors now also fail. The HP and score assertions stay as they are.